The service builds parameterised INSERT statements from an entity's members, and some entities produce broken SQL. If the last member is the only one with a value, the column and value lists start with a stray comma. If the last member is null, the parentheses are never closed. Every entity with at least one populated member should yield a well-formed INSERT so its row gets saved.

The loop walks the entity's members and appends each non-null one to two builders: Query for the column names and queryval for the matching ?args_ placeholders. It registers a parameter per value as it goes. The last member is special. When IsLastItem() is true, the code always writes " , name ) ". If no earlier member was written, which is what i == 0 probably means given how i is used here, the list begins with a comma and MySQL rejects it. The " )" that closes both lists is also written only inside the non-null branch. So when the last member is null, nothing closes the open parentheses and the statement is invalid even though earlier columns are fine. The same unconditional leading comma appears in the second builder further down, the one that uses GetObjectName().

I will keep the existing structure rather than switch to collecting names and joining them, so the change stays small. When IsLastItem() is true, the comma prefix will depend on i == 0. An else branch on the null check will append " ) " to both builders when the null member is the last one, which closes the lists without a dangling comma. Only the comma fix goes into the second builder. Whether its null-last path also leaves the parentheses open still needs a look, and I need to confirm that i is incremented there the same way. An entity with every member null would still close as an empty list, so I need to check whether that case can occur. Tests should cover three cases: only the last member set, a null last member after populated ones, and a single-member entity. Each should check the exact SQL text and the parameter count.